The Miner class has several one-line conditionals, such as if statements whose bodies sit on the same line without braces, and these do not match the brace style used elsewhere in the codebase. They are hard to scan and easy to break when someone later adds a second statement to a branch. Make them follow the braced, multi-line style, with no change to how miners behave.

Right now PlayAnimation, OnMoveUpdate, OnWorkdUpdate and Update in Miner each put a condition and its single statement on one line, and some add an else-if that is just as compact. In OnMoveUpdate, the branch that picks a new random destination when the miner reaches its current one packs a long ChangeMovePos call onto the same line as its condition. This is legal C#, but it is the kind of code where adding a second statement to a branch quietly runs it every time. The same cleanup is happening in other files at the same time, where long ternaries and signatures get wrapped, so this is a consistency pass and not a fix.

I am only wrapping each body in braces on its own lines. I leave the conditions, the order of the checks, the Random.Range bounds, the zBase use and the BoostManager speed logic exactly as they are. I am not renaming OnWorkdUpdate, even though the name looks like a typo, because it is public and virtual and subclasses probably override it. Renaming it would change behaviour. No test should see any difference. The only thing worth confirming is that the project still compiles, and that miners still walk, work and return to moving as before.